When I pick a species in the product search, the product list stays empty or shows the wrong products. The list should show exactly the products from the product instructions that belong to the chosen species group, so I can filter by product as before.

In the else branch, the code fills productSearchAttribute by filtering ProductInstructionInfoPerSpeciesList on o.SpeciesKey == speciesKey. The key it receives is the species group key, which is probably what the species selection now carries. Other viewmodels are moving to match on SpeciesGroupKey as well, for example the total production lookup compares against SelectedSpecie.SpeciesGroupKey. Comparing against the species key here matches nothing, or matches the wrong products. The fix is to filter on SpeciesGroupKey. I am not adding a mapping from group to species, because the instruction info already has the group key and the rest of the code keys on it.

The static import of GetHttpResponseMessageResultHelper appears to be unused, so I drop it, but I need to confirm the file still builds without it. A test should select a species group and check that only products with that SpeciesGroupKey appear, each with ProductName as the label and ProductKey as the value. It should also cover a group that has no products and check that the list stays empty.